CVersionCmd has three bugs. The constructor that takes an XElement writes the object into the element when it should load from it. IsValid reports a command as valid if any single field is valid, when every field should have to be valid. Loading with notifications turned off leaves notifications off for good afterward. Together these make version commands read from XML wrong and untrustworthy.

The CVersionCmd(ref XElement rootNode, string name) constructor chains to the default constructor and then calls ToXml. That serialises the empty defaults into the caller's node and never reads anything back, so anyone building a command from XML gets a blank object and a changed element. It should call FromXml(rootNode, name). IsValid joins base.IsValid() and the per-field checks (IsValidType, IsValidSuccessStatus, IsValidVersion, IsValidMessage, IsValidBoomeranged) with ||. One good field is enough to pass, and the checks after the first good one never run. They need to be joined with && so that all of them must hold.

In FromXml, when sendNotifications is false, the method sets _SendNotification to false and never sets it back. I will wrap the body in try/finally and restore it in the finally block only when the load turned it off, so an exception thrown during parsing restores it too. This assumes _SendNotification starts out true, and that probably holds; I need to check. Tests should cover three things: constructing from XML fills in the fields and leaves the node unchanged; IsValid is false when only one field is bad; and notifications work again after a silent load, including a load that throws.